The chart window's time-range combo (the preset-range selector) does not appear in the main toolbar when the window opens at its default size. It gets pushed into overflow, so users can't see or pick a range without resizing. The range selector should be directly visible at the default size.

The test for preset ranges opens a chart, gets the editor behind BarEditItem3, sets EditValue to q(367), and waits for Config.Chart_Range to become 4. It never checks whether the combo is actually visible on the bar. At the default window width the toolbar probably lays out more items than fit, and the range combo ends up in the overflow. The fix likely lies in the chart form's toolbar layout: shrinking or reordering items, or giving the combo priority so it stays on the main strip. That work is in other files and still needs a look.

In the test I'm adding a check, before editing the value, that Entry(f, f.BarEditItem3).Placement equals ToolStripItemPlacement.Main. It runs on the UI thread right after OpenChart, so it covers the default size. I'm also updating the comment to say so. The rest of the redraw-and-save checks stay as they are.